The ICS218 form's operational period selector shows dates with a two-digit year, which is ambiguous next to other forms and records. Periods in that selector should show a four-digit year, and the tests that pick a period should still find and select the right entry.

Right now ICS218 fills PeriodSelector by calling FillPeriodSelector with just the control, so the entries come out in whatever format that helper uses by default. The test's OpenICS218 builds its expected period string with "MM/dd/yy HH:mm", so it probably matches that default. I want ICS218 to pass "MM/dd/yyyy HH:mm" explicitly. That leaves the default, and any other form that relies on it, alone. Changing the helper's default instead would quietly reformat every other caller.

Once the form lists four-digit years, the test has to build its period string with the same "MM/dd/yyyy HH:mm" pattern for both the start and the end (Incident_Date plus opPeriodHours). Otherwise setting SelectedItem matches no entry, and the Text assertion fails. The test should pin down that the string selected is exactly the one shown in the selector. Whether FillPeriodSelector already accepts a format argument still needs a look.